The dev-env preparation step builds the LangCodeGenerator path with a hard-coded backslash, so on Mono and non-Windows hosts it points at a file that does not exist. The registration step and its tests need to find the DLL beside the executing assembly whatever the platform's separator is.

Install builds langGenratorpath by combining the executing assembly's directory with the literal "LangCodeGenerator\LangCodeGenerator.dll". On Windows that works. Where '/' is the separator, the backslash is just part of a file name, so the path points at a file named with a backslash in the assembly folder and not inside the LangCodeGenerator subfolder. The tests work around this by writing a fake DLL under that odd name. The same kind of hard-coded backslash appears in the ReSharper packages.config and packages-folder paths, so I am fixing those in the same pass. The fix is to pass each segment as its own argument to Path.Combine and let it add the right separator.

The regasm executable path stays a Windows literal. I am not touching it here. The test fixture now puts a regasm stub on PATH instead of linking files to the Windows path, but how that stub gets found when the literal path is passed still needs a look. A test should check that the CodeBase registered under the LangCodeGenerator generator key equals the assembly folder combined with "LangCodeGenerator" and "LangCodeGenerator.dll". It should also drop the backslash-named fake files the fixture currently writes.